The test frame always installs the print stylesheet into the frame directory. Because of that, no test can check how printing behaves when the stylesheet is missing, for example that a print report then comes back empty instead of failing. I want tests to be able to build a frame with the template absent, while existing tests keep the current setup.

Today the TestFrame constructor runs Setup.Install into Dir and deletes the Fdt3 DTMs folder. It then creates the XSL folder and always copies DTMSTYLE.XSL from Bin into it, overwriting any copy already there. No test can build a frame without that stylesheet. I want a test that asks a device node for a print stream with no template present and expects an empty string. To support it, the constructor gets an optional printTemplate parameter that defaults to true, so every existing caller keeps today's behaviour. When it is false, the frame skips the copy and deletes any DTMSTYLE.XSL in the XSL folder.

Skipping the copy alone is not enough. The Dir folder is probably reused across tests, so a stylesheet left by an earlier frame would still be there. That is why the delete is needed. File.Delete does nothing when the file is absent, so a clean folder is fine. The XSL directory is still created first, and File.Delete would probably fail if that folder did not exist, so I keep that order. The new test should pin down that a REPORTID print menu entry with no template returns "" from EndGetPrintStream. Whether the print code really returns empty here instead of throwing still needs a look.